The DeepLoad methods in the object classes read every property into throwaway locals or counters just to force loading. That produces unused-variable warnings and noise, and each class does it differently. The goal is a uniform, warning-free form that plainly shows the values are read only for their side effect.

In this DeepLoad, after base.DeepLoad() and StartQuietMode(), the method assigns Id.HasValue, Loid.HasValue, CreatedOn.HasValue, UpdatedOn.HasValue, SortKey.HasValue, Owner, Suchbegriff, Organisation, Lösung and SelektierteDatenbank to named locals that are never used. The point is only to run each getter while quiet mode is on, so the value is loaded before the finally block calls StopQuietMode and logs the duration. Those locals trigger unused-variable warnings. Sibling classes work around the same problem in other ways, such as counters, a boolean flag or reusing one variable.

I'm replacing each local with a discard assignment. That keeps every getter call, so loading behaves as before. It also marks the intent clearly, and it is the same fix in every file. A pragma to silence the warning would keep the clutter, so I'm not doing that. Where a sibling compares a value against null, a discard of the property itself still runs the getter. The list of properties must stay complete, so a test should confirm every persisted value, including references like Owner, is resolved after DeepLoad.